Several scripts reference sound identifiers that our sound definitions don't provide, so they fail to compile. The missing ones are the cue-sheet IDs for BGM, system SE and voice, the cue-sheet names for BGM and system SE, and a handful of SE type numbers (forced, cracker, sight, noon, flower, electric). I want these to resolve with sensible values so those scripts build and play sound through the existing sound manager.

The sound shim already maps legacy names onto the current sound setup. Inside the Manager namespace it has small static classes such as CueSheetType, GroupType and SYSTEM_SE_CUE, which turn names into ints taken from CriSoundManager.PlayType or SoundConstants. Next to these sit global classes like Definition and MusicSE. Callers elsewhere probably expect a per-SE type table in the same nested spot, plus global cue-sheet ID and cue-sheet name classes, and none of these exist yet. I'll follow the same pattern rather than add enums or a new lookup: callers use these as plain int or string constants, and const fields keep them usable in switch cases and as default arguments. The cue-sheet IDs get their values from the matching PlayType members (BGM, SE, VOICE). The names point at SoundConstants.CUESHEET_BGM and CUESHEET_SYSTEM, so there is only one source of truth. The SE type numbers 3 and 33 to 37 are literal ints, and I still need to check them against how the call sites and cue data use them.

Several other scripts also need `using Manager;` so that unqualified sound names resolve. Some content-path and texture-load calls move to FileLoadType and FileType values, and a couple of CreateContentsPath calls gain an explicit ".png". The main check is that everything compiles. A small test could confirm that the cue-sheet IDs equal their PlayType values and that the names equal the SoundConstants strings.